The Back link sends the user to the wrong place. When it is clicked, the control redirects to the referrer of the click's own request. A click is a postback, so that referrer is the page itself, and the link just reloads the current page. The link should instead return the user to the page they came from when they first opened this page. If they arrived with no referrer, a click should still leave the page as it is. The tests should reflect real browser behaviour.

Today OnClick reads Page.Request.UrlReferrer and redirects to its AbsoluteUri when it is non-null. The tests seemed to confirm this works. The constructor fetches the page once with no referrer and builds a single postback body from __VIEWSTATE and __EVENTVALIDATION. Then ClickWithAReferrerRedirectsToIt posts that body with "previous.aspx?id=7" as the referrer of the POST. No browser does that: a postback's referrer is the page that posted it. So the test only passed because it modelled the bug.

The fix belongs in the control. On the first, non-postback load, OnLoad stores UrlReferrer.AbsoluteUri in ViewState, and OnClick redirects to that stored value instead of the live referrer. I use ViewState rather than Session or a hidden field because it travels with the posted form, and the tests already carry __VIEWSTATE through. Nothing is stored when the first GET has no referrer, so a click still leaves the page unchanged and the 200 case holds. OnClick still does not call base.OnClick, so Click handlers keep not running.

The tests have to change to match. Each test now needs its own initial GET with its own referrer, because the stored referrer lives in that GET's view state. So the postback building moves from the constructor into a helper, Open(referer), which returns the form body. Every POST then sends the page's own address, held in a Page constant, as its referrer, just as a browser would. The renamed redirect test pins down that the 302 Location is the first request's referrer, not the postback's. The no-referrer test pins down a 200 that still renders ">Back</a>", even though the POST itself carries a referrer.